The settings check that runs before the installers start is unreliable. It can fail on an empty path box instead of showing the "please select an valid …" message, or judge a file by stale information. Each of the four selected files should be checked as it is on disk right now.

Right now ValidateSettings asks each FileNameSelectionTextBox for its FileName and reads Exists on it. That ties the check to whatever object the control built for its path. If nothing has been chosen yet, that object is probably Nothing, and the check throws instead of showing the message. If it is a FileInfo made earlier, Exists is likely a cached answer, so a file that appeared or vanished later is misjudged. I will check the raw FileNameString with File.Exists instead. It looks at the disk every time, and it returns False for an empty or missing path instead of throwing.

I will keep the four messages and the early Return False exactly as they are. File.Exists is False for a folder path, which is right for installer and backup files. The file probably needs System.IO imported, so I should check that. A test should cover four cases for each box: an empty box, a path to a missing file, a folder path, and a real file. Only the real file should pass.